Every "after the trial" test across the product test suites repeats the same block: it puts one product into its expired-trial state in the current user's registry, runs the test body, and removes the registry subkey in a finally. The copies drift and bury what each test checks. I want each test to name only its product and its body, with setup and cleanup shared.

Today the MsgToPdf test that converts a report after the trial opens the main window, adds the report and saves a profile. Then it builds a key name from LicensingLibrary.REGISTRY_KEY plus "MsgToPdf-V1", creates that subkey under CurrentUser and writes a value into it. It drives the conversion and the About box inside a try, and calls DeleteSubKeyTree in the finally. The EmlToPdf, MsgToEml, PdfMerger, PdfAttachmentExtractor, OLAPManager and PstToPdf tests carry the same block with only the product name changed. I am moving it into one static helper, LicensingTests.AfterTheTrial, which takes the product name and an Action.

I prefer a delegate over a disposable scope because the body reads like the old try block. Locals such as strAbout are assigned inside the lambda and still read afterwards, so the PDF assertions can stay outside the helper, as they do now. The helper must run the body inside its own try/finally so the subkey is removed even when the body throws or an assertion fails. Otherwise a failed test would leave the trial state behind for later tests. Setup that does not depend on the trial, like saving profiles, stays before the call. The existing tests should still pass unchanged, and nothing should be left in the registry after a failing body.